Several text operations only handle the first match in a paragraph. A mail-merge placeholder used twice, or a word to find-and-replace or delete that appears twice, leaves the second copy untouched. Exporting one heading's content to RTF or HTML also picks up text from later sections, and list items written from markdown or HTML need checking for list formatting and nesting. Every occurrence should be handled, and exports should stop at the next same-level heading. The tests also need to cover style copies, style names that differ only by punctuation, and merging into formatted text beside an image, while staying within the free-mode limits.

The merge loop in the library walks each paragraph and, for every key, takes only `Find(refname).FirstOrDefault()` before loading the replacement. The doc comment on the replace helper also says that only the first match per paragraph is replaced. So "{{ime}} i {{ime}}" becomes "Ana i {{ime}}". I will replace every match instead. I take the results of `Find` in reverse, materialised with `ToList()`, so that loading a longer or shorter value at a later position does not shift the earlier ranges. Replacing from the front could invalidate the positions that come after it. In `EditTheText` I add a line that holds the placeholder twice, the word "Treci" twice and " pasus" twice. After the merge, the replace and the delete, it must read "Ana i Ana: Poslednji i Poslednji". That one line pins all three operations.

The heading export has a different bug. When the next same-level heading appears, the inner block loop breaks, but `found` stays true. The outer section loop goes on, so later sections are copied as well. Clearing `found` before the break, in both the RTF and the HTML paths, ends the copy. In `FormatTests` I add a new section with its own text and heading. Neither export of chapter 1 may contain "Nova sekcija", and the empty-result check moves to heading 4.

For markdown, the code already notes that ParseMarkdown may add its own paragraphs for headings and list items, and that the returned runs belong in that list paragraph. The caller still holds the paragraph it found before parsing, though. Re-reading the last paragraph of the active section after parsing puts the runs where the comment says they go. The test gains a nested item ("  - podstavka") and an HTML ordered list. It checks that exactly the item paragraphs carry a list style, that the nested one is at level 1, and that HTML export emits a `<ul>` around "stavka" and an `<ol>` around "prvi". I still need to confirm which public entry point reaches that code path, probably `WriteFormattedText` or the HTML helper.

Merging into a bold run next to a picture needs a test too. `LoadText` on the found range should keep the run's bold and leave the picture in the paragraph. The test writes a bold "{{potpis}}" followed by an image, merges, and expects one bold run reading "Petar" and one picture. The hyperlink moves after the merge so it stays out of that paragraph. For styles, I check that `SaveCurrentParagraphStyleAsNewStyle2` copies italic from "Citat" and that "Tabela 1" and "Tabela-1" remain distinct styles after saving. If the library normalises names into the same identifier, that assertion will catch it.

The free mode limits document size. That is probably why the table test now filters the data down to "Kafa" and drops the "Hleb" row from the described table, shifting the merged-cell row index from 2 to 1. For the same reason the sample program shows page numbers on a one-chapter copy. I add two small tests that pin the licensing behaviour users see: an invented key is refused with `ArgumentException`, and saving fails with `InvalidOperationException` once a document grows past the limit the test fills up to.

`FormatTests` also checks plain text and RTF round trips and line breaks. A paragraph containing "\r\n" and a form feed should save to PDF as two paragraphs and to HTML or RTF as one paragraph with a line break. Those checks touch other code paths and may need separate fixes.